Searching pharmacies by location breaks on devices whose culture uses a comma as the decimal separator. The latitude and longitude come out as something like "40,7,-74,0", which the search API cannot parse. Coordinates in the location query should always use a period, whatever the device locale.

FindByLocationAsync builds the query string by interpolating latitude and longitude directly. Interpolation formats each double with the current culture. In locales such as German or Greek, 40.7 becomes "40,7". Joined with the "," separator, the value becomes ambiguous and the API sees four numbers instead of two. The comment above the method even documents the current-culture behaviour, so it needs updating too.

I'll wrap the whole interpolated string in FormattableString.Invariant rather than calling ToString(CultureInfo.InvariantCulture) on each coordinate. That keeps the single expression readable. The other parts of the string are strings from InitSearch and the config, so formatting them invariantly changes nothing. The same problem exists in the model's Google and Apple navigation URLs and gets the same fix there. A test should run under a comma-decimal culture and assert that the query contains "=40.7,-74".